C# code that works with Tabbles_decl's group_id union cannot read the catalogue item carried by a colour-name group. It can downcast to group_id.Gi_color and group_id.Gi_first_letter and read their Item, but group_id.Gi_color_name gives no public way to reach its value. A caller listing groups (colour, first letter, colour name) therefore cannot show the name and id of a colour-name group. Give that case a public Item like the other cases. In the debugger, all three cases should show their contents the way the other compiled unions in the declarations do.

Today the Gi_color_name case class only has a constructor that stores its argument in the internal item field. Nothing reads that field from outside. The neighbouring cases each expose a read-only Item getter that returns this.item. So the gap is a single missing accessor on the case with tag 2, and C# callers hit it when they downcast to group_id.Gi_color_name. The same gap makes the debugger less useful, because it has nothing meaningful to show for the case's payload.

I could make the item field public, but that breaks the shape every other case in these declarations follows, and it would let callers depend on a field name. Instead I am adding an Item property of type CatalogItem. It gets DebuggerNonUserCode and CompilationMapping(SourceConstructFlags.Field, 2, 0), which marks it as field 0 of case 2 and matches how the other cases are annotated. For debugging I am adding small internal view classes, one per case, each marked SpecialName: ColorGroupView, FirstLetterGroupView and ColorNameGroupView. Each wraps the case object in a never-browsable _obj and exposes Item with the same case and field mapping. Each case class probably needs a DebuggerTypeProxy attribute that points at its view before the debugger uses them, and I still need to check where that attribute belongs.

One edge case: Gi_color holds an FSharpOption<int>, and the "no colour" group stores null there. Its view has to return the option unchanged rather than unwrap it, so it must not throw on null. The other two views simply pass through first_letter and CatalogItem.

This sits alongside wider work on the other unions, such as compact_sort and arrange_mode_quick_dialog, so their members and attributes need the same care. A test should build one group of each kind, including a colour group whose option is null, and put them in an F# Set. It should then confirm that Gi_color_name's Item returns the very CatalogItem passed to NewGi_color_name, so its name and id read back correctly, and that a colour group with no colour reports null. It should also record the order the set yields, which probably follows the tag first and then the item.